The PLU scale-label settings need two fixes. A new label should read as a total-price label by default, so the default value mode must use the total-price name. Prefix parsing should also stop depending on framework-specific split and set APIs, while still giving the same cleaned prefix set.

Right now `ValueMode` defaults to `PluValueMode.Price`. The decoder only branches on `Weight` versus everything else, and the tests name the other case `TotalPrice`, so the enum member is probably being renamed and the default has to follow. This matters beyond naming. `PluBarcodeRefusesOtherCodes` builds settings without setting a mode, so its zero-unit-price case only returns false if the default is the price mode and not `Weight`. A test should pin both the default and that refusal.

`PrefixSet` uses `StringSplitOptions.TrimEntries` and returns `IReadOnlySet<string>`. These are probably not available on the framework this core targets. I'll split plainly, trim each entry, drop empty ones and return a `HashSet<string>`. The documented behaviour has to stay the same: "20, 2a,,21" gives {"20","21"}, whitespace-only entries vanish after trimming, and the comparer stays ordinal. Callers that only use `Any` keep working either way.